A station running as a kitchen display gets its orders and settings from its feed, but it has no way to show the menu from that feed. The only menu read goes through the account route. Stations should show the menu their feed carries, parsed the same way as the menu a signed-in person reads.

Right now the menu repository's read method checks for an account id and throws Unauthorized if there is none. It then fetches the menu route from storage and turns the JSON object into a KitchenMenu inline, grouping items by id and then reading categories. A station's board already pulls settings out of the orders document it receives. If the feed also carries a "menu" object, the board has nothing to parse it with except a copy of that inline logic, and that copy would drift.

I'll split the parsing out of the read method into a public static method that takes a JsonObject. The account read keeps its account check and fetch and hands the result to it. The board can then call it on the feed's "menu" object when there is one. Items without an id and duplicate ids have to behave the same for both sources. A test should give both paths the same document and expect equal menus.